Some local variables are named with the `m_` prefix, which the codebase otherwise uses for member fields. Examples are the class-level index in UIManager's stats text method and the player data lookup in ChangeClasse. This misleads readers about scope. The locals should follow plain local naming, and behaviour should stay unchanged.

In `UpdatePlayerStatsText`, a local called `m_currentClassLevel` holds either the last index of `m_LevelStats` (when `isMaxLevel` is true) or `currentLevel`. It then indexes `m_LevelStats` to compute the experience left before the next level. The `m_` prefix makes it look like a field of UIManager, next to real fields like `m_player` and `m_PlayerStatsText`. The same pattern shows up in ChangeClasse, where a local is named `m_PlayerData`. I'm renaming them to `currentClassLevel` and `playerData`.

This is a pure rename inside method bodies. The expressions, the max-level clamping and the displayed strings stay identical. I need to check that no field already uses the new names, so nothing gets shadowed, and I should probably search the other scripts for more `m_`-prefixed locals. No new test is needed. A check that the stats text is the same before and after, both at max level and below it, would cover this.